When a trace stroke moves far in one step, the stickers drawn along the line pile up at a single spot instead of spreading out. For example, a 40-unit move with an 18-unit interval gives two stickers, both at 18. Stickers should be spaced one interval apart along the whole move so the traced line looks continuous.

In the painter, the loop starts with d at dist and keeps going while d is greater than _StickerSpawnInterval, taking off one interval each pass. On every pass it computes spawnPos as mLastStickerPos plus dir times the interval. mLastStickerPos never changes inside the loop, so every pass lands on the same point. A second loop further down builds its position the same way and uses rot.eulerAngles.z for the angle, so it probably has the same problem.

The fix is to set mLastStickerPos to spawnPos after each SpawnSticker call in both loops. Each sticker then starts from the one before it, giving 18 and 36 for the 40/18 case. I could work out each position from the loop index instead, but moving the anchor keeps the loop as it is. It also leaves mLastStickerPos on the last sticker placed, which the next move needs. The stale comment should describe the new spacing. A test should drag a long stroke and check that the stickers under TraceStickers sit at distinct positions, one interval apart.